When the hero misses a note, its enemy doesn't strike until the hero draws level with it. By then the hero's hit frame has already come and played a sword hit. So a missed note sounds like a successful swing, followed by the failure and the impact. A missed note should go straight from the miss sound to the enemy's blow and impact, with no sword hit in between. Pressed notes must still kill their enemies with a sword hit. The dragon's bonus enemies, which have no note, should keep striking as they do now.

Right now `Enemies.Update` treats an unhit enemy as striking once its `localOffset` drops below 0 and stays above `MainController.kEnemyOffsetLimit`. It reports `damageNormalizedTime` as `localOffset / kEnemyOffsetLimit` and `damageWeight` as one minus that. The hero's hit frame plays no sword hit while the damage weight is up. But a note fails at the line before the enemy reaches the hero, so the weight is still zero at the hit frame and the sword hit plays. The blow for a noted enemy has to begin when its note fails, not when the enemy reaches the hero.

I will treat a noted enemy as standing a small distance beyond its note: a new `kNoteBlowStart` of 0.25. The blow window then runs from that start down to `kEnemyOffsetLimit`, and the normalized time is rescaled to `(blowStart - localOffset) / (blowStart - kEnemyOffsetLimit)`. That keeps it at 0 when the blow begins and 1 at the limit. For bonus enemies the start stays at 0, which reproduces today's behaviour exactly. I won't move the start for every enemy: the dragon's bonus enemies are judged at the hit frame, after this update. With the earlier start, their weight would already be up at that frame and their sword hit would be lost. So each enemy needs to know whether it came with a note. I'm adding a `hasNote` field on `Enemy`, set by `Icons` when it pairs a non-null enemy with an icon. A pressed note is unaffected, because its enemy is hit and `IsHit()` excludes it from striking. I also update the class and method summaries to describe the new start.

The enemy test should pin both sides down. Pressed notes are heard as a sword hit. After a missed note, the distinct sounds from `note_missed` on are just `note_missed` then `impact`, with the clip suffixes trimmed. Impact count, vibration, the impact animation and the blood are checked as before.